When an entry has a power optimizer selected by id and version, but the optimizer object itself is not attached to the entry, the selection does not show up in the optimizer results list. The saved choice should always appear, whether or not the search results already contain it.

The code already tries to keep the current selection visible: if Model.DbEntry.PowerOptimizer is not null, it adds that optimizer to the results when it is missing from them. That check relies entirely on the navigation object being populated. When the entry holds only PowerOptimizerId and PowerOptimizerVersion, which probably happens for entries loaded without the related product, PowerOptimizer is null. The block is then skipped and the selected optimizer silently disappears from the list.

Just before that check, I want to fetch the product through _getDbEntriesService.GetDbEntry<ProductsPowerOptimizer>, using the id and version, and assign it to PowerOptimizer. Then the existing add-to-results logic applies unchanged. I'll guard the fetch on three things: PowerOptimizer is still null, the id differs from defaultId, and the version is not null, so .Value is safe to call. Doing the fix here keeps the existing logic as the only place that adds to the results.

Tests should cover three cases. An entry with an id and version but no object ends up with the optimizer in the results. An entry with the default id triggers no lookup. An entry that already has PowerOptimizer set is not reloaded.